When an asset has to be downloaded during a load, the download's own yields do not reach the loader's Update loop, and the load can end before the download is done. The download should run as part of the load and finish first.

Right now the load hands ProcessDownload to StartCoroutine and yields the resulting Coroutine. That puts the download on the engine's scheduler. Any ForceYield it produces goes to the engine and never reaches the Update that steps this load. The outer routine is probably driven by that Update rather than by the engine, so a yielded Coroutine may mean nothing to it, and the load can go on before `asset` is set. A faster scheduler or an extra wait would not fix this, because the download still runs on a separate track.

Instead, I step the enumerator from ProcessDownload inside the load with MoveNext and pass each Current up, so the load's stepper sees every yield. The callback contract stays the same: an error message on failure, and null on success, which sets `asset` from `downloadingContext.assetHolder`. Because the stepping sits inside the existing try, the finally still runs if the download throws. A test should check that a ForceYield from the download reaches Update and that the load never finishes before the callback.